The entity linking a merchandise fault (FallaMercaderia) to a company SKU (SKUEmpresa) misbehaves when it is serialized, hashed, or printed. Its synthetic ID is sent over the wire even though it has no meaning. Equal instances hash differently. ToString throws when the related objects are not loaded. It should serialize, compare and display cleanly whether or not its navigation properties are loaded.

This entity's real key is the pair IDFallaMercaderia and IDSKUEmpresa, and the ID getter's own comment says there is no single ID. Yet ID carries DataMemberAttribute, so a meaningless value gets serialized. I am marking it IgnoreDataMemberAttribute so it stays out of the contract. Clients that read ID probably need a check. GetHashCode currently returns base.GetHashCode(), which is reference identity. The class appears to override Equals as well, so two instances that compare equal can hash differently and break dictionaries and sets. I am computing the hash from the same two key fields by XORing their hashes. I still need to confirm that Equals compares exactly those fields.

ToString dereferences FallaMercaderia, SKUEmpresa and SKUEmpresa.CodigoInterno without checks, so it throws NullReferenceException whenever lazy loading has not run. I am falling back to the corresponding ID whenever a navigation is null. The + "" keeps a null Falla or CodigoBarras from showing as anything odd. Tests should cover equal-key instances having equal hashes, ToString with each navigation missing, and ID being absent from serialized output.